GetValidDir is meant to return null when no neighbouring floor direction is valid. Right now it returns a zero vector instead, so callers that check for null think a move exists and may "move" nowhere. An empty result should come back as null.

Today GetValidDir filters CheckOffset by floorData.IsValid, shuffles the survivors with a System.Random, and takes FirstOrDefault. Because the sequence is of Vector3, a value type, FirstOrDefault on an empty sequence yields default(Vector3), which is Vector3.zero. That zero is then implicitly lifted into the Vector3? return type, so the method never returns null from that branch. The doc comment even records this quirk. Callers checking HasValue or comparing against null are therefore misled whenever the object is boxed in.

I'll project the filtered, shuffled sequence to Vector3? before FirstOrDefault, so the default becomes null. Comparing against Vector3.zero would also work, but it is fragile, and the signature already promises a nullable. The comment gets updated to say null means none. The outer branch that returns null stays as it is. Callers that relied on zero probably need a look. A test should surround the object with invalid cells and expect null. It should also check that an open neighbour gives one of the CheckOffset entries.